The settings dialog keeps its editable copy of the user's settings in a field called `_w`. That name says nothing. Anyone reading the apply, validation or page-binding code has to go back to the constructor to learn that it is the private clone pages edit, which Cancel throws away. Please give the field a name that says what it is, so the Cancel-versus-Apply behaviour reads clearly from the code. Nothing the user sees should change: same pages, same validation messages, same apply flow. The statistics window has similarly misleading local names that are being tidied alongside.

`SettingsForm` clones the incoming `AppSettings` in its constructor and keeps the clone in `_w`. Each page that gets opened is bound to that object through `page.Bind(_w, _ctx)`. `ApplyAsync` first has every opened page write back into it with `SaveSettings(_w)`. Then `Validate` builds its table of directory rules from `_w`'s flags and paths, and at the end a fresh clone of `_w` goes to the apply handler. So this one object is the whole working state of the dialog, and its one-letter name hides that.

Nothing is broken at runtime; the need is readability. The comments around it already talk about "a private clone" and "values already in _w". A reader has to hold that mapping in their head across the constructor, page creation, apply and validation. I'll call it `_working`. That matches the comments' idea of the copy being edited, and it sets it apart from the caller's original `settings`, which the form never stores.

I could avoid the rename and just add a comment on the field. But every use site in `Validate` reads as `_w.MoveCompleted`, `_w.DownloadDirectory` and so on, and a comment at the declaration doesn't help there. I also considered names like `_clone` or `_draft`. `_clone` describes how the object was made, not what it's for, and `ApplyAsync` clones it again, so "clone" would be confusing there. `_working` reads naturally in "working copy".

Everything else has to change with it, because the field is private: the declaration, the assignment in the constructor, the `Bind` call in page creation, the `SaveSettings` loop, the `_applyAsync(_w.Clone())` call, and all five tuples in the `rules` array in `Validate`. The comment in `ApplyAsync` that mentions `_w` by name needs updating too, or it points at something that no longer exists. Since the field is private and sealed, nothing outside the class should refer to it. I'll still build to be sure no partial or reflection-based access exists. The tuple order stays the same, and so do the Russian hint strings passed to `Tr.T`, so any translation lookups keyed on them are unaffected.

The statistics form gets the same treatment in the same pass. `growthDays` is really the transfer-cap period length, clamped to at least one day, so `periodDays` fits. `downtime` holds `stats.RunSeconds` and is shown as the run time, so it is really uptime. Those are purely local renames, and the formatting string that prints hours without wrapping at 24 keeps its shape.

Behaviour should be identical, so tests should pin down what already holds rather than anything new. Cancel after editing a page should leave the caller's `AppSettings` untouched. Apply should pass the handler an object that later edits in the still-open dialog don't reach. Validation should still reject an enabled folder option with an empty or incomplete path and show the matching hint. If existing tests cover those, a clean build and a passing run are enough to confirm the rename.